The photo camera's distance limit is measured from the world origin instead of from the object it follows, so zooming or moving gets clamped wrongly once the followed object is away from the origin. Also, dragging to pitch can push the stored pitch angle outside the 0–360 range that the clamp logic expects.

Right now, after a zoom, the code checks Vector3.Distance between photoCam's position and Vector3.zero against zoomlimit. When the limit is exceeded, it snaps the camera to the normalized offset times zoomlimit. That puts the camera on a sphere around the world origin. When the player is far from the origin, the camera gets yanked toward it. I want the sphere centred on the followed point, which is probably CameraModeManager's FPSFollowTrans. So I take its position as the center, measure the offset from it, and rebuild the position as center plus the clamped offset. The direction of the offset is kept, so only the distance is clamped.

Separately, mouse dragging subtracts from camAngle.x without bounds. The pitch-limit logic below assumes Euler-style values from 0 to 360, where looking up reads near 360. A negative or over-360 value would fall outside the ranges it handles. Wrapping camAngle.x with Mathf.Repeat right after the update keeps it in that range before the clamp runs. A test should check two things: the clamp holds at zoomlimit from a follow target that is off the origin, and pitch dragged past 0 stays bounded.